The post-update step that links the parts of split Amazon orders reads the marketplace order number from a query column named cAmazonReferenzId. The Amazon order class only maps cOrderId, so that value stays empty. The order number has to come through under either column name, or the split parts cannot be matched to each other.

The class maps ExterneAuftragsnummer only to the column cOrderId. The new post-update writer for split orders runs a query against tBestellpositionAmazon, and that query returns the order number as cAmazonReferenzId, in values like "302-1234567-7654321_1". When those rows are loaded into this class, nothing picks up that column, so the reference stays null and the parts cannot be grouped by their base order number. I could alias the column in the SQL instead. But it is the same value under a second name, so I am adding an AmazonReferenzId property mapped to cAmazonReferenzId. Its getter and setter pass straight through to ExterneAuftragsnummer, so either column fills the same field and current users of cOrderId see no change.

The mapper probably writes both properties if a query ever returns both columns, and the last one written wins. That mapping behaviour still needs a look. A test should feed rows that carry only cAmazonReferenzId and check that parts _2 and _3 get linked to earlier parts while a whole order stays untouched.